In the Settings › Connectors pane, the custom API editor, the list of custom API profiles (its layout panel and each profile card) and the layout panel of the LLM provider list are each put together by separate one-off construction code. The rest of the pane is built by the pane's own builder, so these parts can drift from its layout and styling. I want these four parts to come from the same construction as the rest of the pane, so the whole pane looks and behaves as one. The bindings and named parts, such as PART_LlmProviders, must keep working as they do now.

Right now ConnectorsPane sets up its templates with its own helpers. The editor host's ContentTemplate calls CreateCustomApiEditor. The CustomApis ItemsControl uses CreateCustomApisItemsPanel for its panel and CreateCustomApiRow for each item. The Providers list uses CreateLlmProvidersItemsPanel. The nested ConnectorsPaneBuilder already builds views for the pane, for example BuildView2. So there are two ways of building the same parts, and they can come apart.

I will point these templates at the builder instead: BuildView for the editor, BuildRoot for the profile panel, BuildCustomApiCard for each profile and BuildStackPanel for the provider panel. The builder methods return object, so I cast the results to Control or Panel to satisfy FuncDataTemplate and FuncTemplate<Panel?>. If a builder ever returns the wrong type, the cast throws when the template is applied, not at compile time, so a test has to exercise it.

I am not rewriting the builder's output into the old helpers, because that would keep both paths alive. ConnectorsPaneBuilder becomes partial so the new members can live beside the existing ones. CreateLlmProviderRow is still used for the provider rows and moves into its own partial file of ConnectorsPane. Each template stays a factory, so every item and panel still gets a fresh control and none is shared between items. The editor template still applies only when Editor is a CustomApiEditorViewModel, and the visibility binding on Editor stays as it is.

The builder side uses shape paths. With both Avalonia.Controls.Shapes and System.IO in scope, Path would probably be ambiguous, so I add a `Path = Avalonia.Controls.Shapes.Path` alias here and in the builder file. I still need to check that the old Create* helpers are removed or unused and that the builder registers the PART_ names the code-behind looks up.

Tests should cover four things:
- Setting Editor to a CustomApiEditorViewModel shows the host and renders a Control.
- Each CustomApis item gets its own card inside a Panel.
- PART_LlmProviders gets a Panel from its ItemsPanel, with one row per provider.
- None of the casts throw.